In the article listing page, the information type used to filter articles is copied into a local variable once and then passed to both the count query and the paged list query. The copy adds nothing. The page should read the page's InformationType directly at each query, so the filtering logic is simpler to follow and maintain.

At present the method stores this.InformationType in a local, temporaryInformationType, before the status and paging logic runs. It then passes that local to QueryArtilceCountByAll, which sets ArticlesPager.RecorderCount, and to QueryArtilcesByAll, which fetches the current page. The local has no purpose of its own: nothing between the assignment and the two calls reassigns it, so it only adds indirection. I will drop it and pass this.InformationType to both calls.

One thing needs checking first. If InformationType is a property with side effects, or if it could change between the two reads (for example, something touched by the pager setup between the calls), then reading it twice could make the count and the list disagree. It is probably a simple accessor, but I still need to look at it. A test should pin down that, for a given information type, the pager's record count and the returned page of articles are filtered the same way as before.